The document forms, the rich-text editor and the photo viewer, have no tests that drive them the way a user would. The tests need to click toolbar buttons and call a control's protected event methods to cover formatting, saving, searching and paging through pictures.

The test helper class in iNotepad.Tests can already find controls on a form by name and list menu items. Toolbar buttons are ToolStripItems inside a ToolStrip, not controls, so a lookup by control name does not reach them. The new form tests need to press tsbBold and tsbAlignCenter on the editor. I am adding ToolItem, which walks every ToolStrip under the form through All and returns the first item whose Name matches. It uses First, so a wrong name throws instead of passing silently.

Some behaviour is wired through protected On... methods, such as events from the image viewer. A Raise helper finds a non-public instance method by name and by the argument's runtime type, then invokes it. That is simpler than faking input messages, which may not arrive under Mono. Because the lookup goes by the argument's runtime type, an argument whose type fits no overload finds no method and then fails with a null reference; a derived argument type still finds the overload declared for its base type. The tests should pass the type the method declares or a type derived from it.